In the material storage list, each material slot should show how many of that material the player holds. That list has no recipe behind it, yet the count widget always formats as "have/required". Without a requirement, it would show "have/0" rather than just the stock.

UISysMMaterialCount.UpdateUI reads _data._haveCount and takes the required quantity from _MaterialReq, falling back to 0 when there is none. It then renders "have/req", painting the have part red when it is below req. With no recipe, req is 0. A non-negative stock is never below 0, so the text comes out as "have/0". That is meaningless in the storage list, where the slot just needs the stock. I want to reuse this same component in the storage cell's Count slot, next to the name and favourite mark, and not write a second widget.

So when _MaterialReq is null, I write lHave alone and return early. I keep the recipe path exactly as it is. I also note this dual role in the class summary. The test harness setup adds a Text plus this component to each storage slot's Count child. The test should pin that the storage list tree shows a plain count such as Count "10", with no slash.